The loan amortization work on the person screen (generating a loan's plan and deleting one of its instalments) lives inside the WPF control, so nothing can check it without opening the screen. We want that work runnable and testable on its own, with the screen keeping only its dialogs and grid updates. Behaviour must not change: a paid instalment still cannot be deleted, and an empty later instalment still gets the loan amount split evenly, rounded to the cent the same way everywhere.

Right now the delete action on the amortization grid takes the current row. If `AMORTIZADO` is set it shows the "No se puede eliminar una amortización ya amortizada" message. Otherwise it calls `bd.AMORTIZACIONESPRESTAMOS.DeleteObject` itself and then removes the grid row, without saving. The plan generation on the loans grid is being moved into the shared, WPF-free module. The deletion should go there too, so the rule "only what is not amortized may be deleted" exists in one place. The screen then asks the module and only shows the message or calls `tvAmortizaciones.DeleteRow`. The module call returns a Boolean: false means refused, true means deleted from the context. Saving still happens elsewhere, as now.

In `tvAmortizaciones_CellValueChanged`, the even split for an empty later instalment rounds `IMPORTE / MESES` with `Math.Round`. I want that quotient converted to Decimal before rounding. That way the result is a Decimal rounded to two places, away from zero, matching the instalments the generator produces. The handler also lacks a `Handles` clause, so I add `Handles tvAmortizaciones.CellValueChanged`. I still need to check the XAML for an existing subscription, or the handler would run twice per edit.

A test should cover a loan of 1000 over 3 months. It should produce 333.33, 333.33 and 333.34, with remaining balances of 666.67, 333.34 and 0. Once an instalment is marked amortized, deleting it must return false. Deleting an unpaid one must return true, and after saving only two rows remain.